A default SDD edge, one with no node attached, is not handled properly. Comparing it with a real edge gives the same sign in both directions, so sorting is unreliable, and asking whether it is empty probably fails. Such an edge should count as empty and sort after real edges.

In SDDEdge.CompareTo, when this edge's node is null and the other's is not, I currently return other.CompareTo(this) unchanged. That hands back the other side's verdict, which is probably -1 since a real edge sorts before a nodeless one. So both directions say "I am smaller", which breaks antisymmetry and can confuse sorted collections. Negating that result is the smallest fix, and it keeps the ordering decided in one place instead of adding a second hard-coded constant.

IsEmpty reads sddlabelnode.Level when mddlabelnode is null. On a default edge both label nodes are probably null, so this likely throws. A node-less edge holds nothing, so I check node == null first and short-circuit to true, leaving the rest unchanged. The test should assert that default(SDDEdge).IsEmpty is true, and that comparing it with a real outgoing edge gives 1 one way and -1 the other way.